The GCHandle slot structs in this interop layer have meaningless names: `dt`, `du`, `u`, `v`, `w`. The comments that document the content host layout and the ContextWrapper lifetime point at "root u" and similar labels. Anyone reading the hosting code has to work out which slot holds which managed object. The wanted outcome is that each slot type and its comments say plainly what it holds.

Right now the content host comment maps the container interface's offsets to slots by single letters: c+4 is the ContextWrapper root (u), c+8 the HwndSource root (v), and c+16 the ContainerWindow root (w). The ContextWrapper class comment says it is "held in root u". `dt` and `du` sit beside `CalendarEventHandlerRoot` with no hint of their role, though the dashboard roots an event handler and a control interface. I will rename them DashboardControlRoot and DashboardEventHandlerRoot, but I still need to check which slot is which before settling the names. The other three become ContextWrapperRoot, HwndSourceRoot and ContainerWindowRoot. That follows the existing `CalendarEventHandlerRoot` pattern rather than adding comments next to cryptic names, because the names appear in signatures where no comment travels with them.

Since these are just type names, every cast and parameter elsewhere has to follow. Examples are `GetContextWrapper(ContextWrapperRoot*)`, `GetHwndSource(HwndSourceRoot*)`, and the msclr auto-root wrappers that cast to them. The other short-named helpers are being renamed alongside. No layout or behaviour changes, so the check is simply that the project builds and the existing hosting paths behave as before.